Column reinforcement handling gets stirrup and tie hooks wrong, and it compares reinforcement definitions wrongly. Looking up a hook by name or by estimated angle can return a hook from the wrong list, or a default one, because the main hook and stirrup/tie hook lists are mixed up. Equality checks between definitions can miss differences in additional stirrup zones. They can also fail, or pair bars and zones wrongly, when a bar set has fewer zones than bars. Hook lookups should use only the stirrup and tie hooks, and comparisons should be correct and must not throw.

The stirrup and tie hook lookup has two problems. When the name does not resolve and the code falls back to matching by estimated hook angle, the loop is bounded by `InfoData.Count_ReinfHook`, the count of main hooks. Inside the loop it reads `Get_ReinfStirrupTieHook(i)`. If the two lists differ in length, the loop either skips real stirrup hooks or walks past the end. The existing comment says the getter then returns a default `REXHook`, so an out-of-range step compares against a meaningless angle. The bound should be `Count_ReinfStirrupTieHook`, so the loop covers the list it reads.

The second problem is `GetIndexHook(name)`. It returns an index from whichever list matches first, main hooks or stirrup/tie hooks, and that index is then used on the stirrup/tie list. A name that exists among the main hooks gives a position that has nothing to do with the stirrup list. I could add a parameter to `GetIndexHook` to pick the list, but that helper probably has other callers that rely on its current behaviour, and I would still need to check them. A short local search over the stirrup/tie names only is less invasive. It starts from `index` and moves to the matching position when it finds one. After that, I also reject any index at or beyond `Count_ReinfStirrupTieHook`, not only negative ones, and fall back to `defInd` and then 0. Before, a caller-supplied `index` that was too large passed straight through.

In the comparison of additional stirrups, the zone check is a copy of the stirrup count check. `AdditionalStirZones` counts are never compared, so two definitions with the same stirrups but different zone counts can compare equal. That check should compare `AdditionalStirZones`.

The bar set comparison has a similar slip: it compares `a1.BarZones.Count` against `a2.Bars.Count`. The old comment says `BarZones` must have an entry for every bar, but nothing enforces that for `a2`. When `a2` has fewer zones than bars, `zones2[indx]` throws. I want a bar without a zone to count as a null zone, so it matches only another zoneless bar. The zone operators are probably overloaded, so I cast to `object` for the null test instead of relying on `==` with null. Removal also needs care. `zones2.Remove(zone2)` removes the first equal zone, which can be at a different position from the bar that just matched. That breaks the pairing by index for later bars. Removing at `indx` keeps the two lists aligned, and it only applies when that index exists, so zoneless bars stay safe.

Edge cases are both lists empty, a single zoneless bar on each side, and equal zones repeated at different positions. For the hooks: an empty stirrup list, an `index` equal to the count, and a name that exists only among the main hooks.

Tests should cover these cases. A name found only among main hooks must not select a stirrup hook by that position. Angle matching must find a stirrup hook placed after the main hook count. Two definitions that differ only in additional stirrup zone count must compare unequal. Bar sets with fewer zones than bars must compare without throwing and match only when the zoneless bars line up. Reordered bar/zone pairs with repeated equal zones must still compare equal.